The schedule reader misreads rows. The queries for upcoming and finished captures select only some columns, in a different order, so null checks can guard the wrong field, and some fields cannot be read at all. When a row fails to read, a half-filled schedule entry is still returned and acted on. Separately, the check for expired in-memory captures can drop a capture from the capturing list without ever reporting it. Every query should yield complete entries, unreadable rows should be skipped rather than half-used, and every capture removed as expired should be reported.

Right now `retrieveRow` checks each column for NULL by its position and then reads it by name. That only works when the reader's columns follow the order of the schedule table. The query for upcoming captures selects date, schedule_id, channel_number, channel_type_id and capture_filename. The query for captures that have ended selects schedule_id, channel_number, channel_type_id and capture_filename. In both, the positions no longer match the table, so a null test at one index can end up guarding a different column. Any column the query leaves out makes the read-by-name throw.

That throw lands in the catch inside `retrieveRow`. The catch logs the "147> There was a problem with the database." warning and then falls through to `return scheduleLine`. So the caller gets an object with some fields set and the rest at defaults, and it adds that object to `result` or `cache` unchanged. A capture could then start or stop with a default channel or file name.

The code suggests one alternative: rewrite `retrieveRow` to test nullness through each column's ordinal looked up by name. That would let partial queries work. But the row builder expects every field of a schedule anyway, and the partial selects gain nothing except fragility. I'd rather have each query return the full schedule row so position and name line up again with the table, and keep `retrieveRow` as it is apart from its failure path. I'll update the summary comment to say that every query selects all columns of schedule. The cache load also goes through `retrieveRow`, and I should check that its query selects the full row as well.

For failures, `retrieveRow` returns null after raising the warning. Each of its three callers, the upcoming-capture read, the finished-capture read and the cache load, must then skip a null instead of adding it. The warning still gets raised, so the problem stays visible while the bad row is left out. The ordering, `order by date, schedule_id`, and the filters on `capture_status` stay as they are.

The in-memory expiry has its own flaw. `FindAll` and `RemoveAll` each call `DateTime.Now` inside their delegates. A capture whose end time falls between the two readings fails the first test, so it is not returned, and passes the second, so it is removed. It is then gone from `capturing` without ever being reported. Reading the clock once into a local and using it in both predicates makes the two sets identical. Both predicates use strict less-than, so a capture ending exactly at that instant is neither returned nor removed, which is consistent, and it will be picked up on a later pass.

Tests should pin down three things. First, a row that throws inside `retrieveRow` produces no entry in the returned list or the cache, while the warning still fires. Second, both schedule queries fill every field of the Scheduler, including the ones the old partial selects omitted. Third, the set of captures returned as expired always equals the set removed from `capturing`. Testing that last one with a real clock is timing-sensitive, so it probably has to check the invariant over entries placed near the current time rather than rely on catching the race.